Three staff behaviours need fixing and pinning with tests. A clerk that `CharacterCreator.IN.NewClerk` builds whole should wait off screen until it is placed, not show up in the store. An employee advert's settings should be found by name on whichever sheet row holds it, so "報紙" gets its name and its 5000 price. When the player cannot afford an equipment item, its shop buy button should be off and clicking it should buy nothing.

These checks belong in the staff tests next to the flows they extend. For the spare clerk, I ask the creator for a whole clerk ("店员_0", flag true) and expect its `cacheTransform` y to be -1000. That is the agreed off-screen parking height, so a clerk that is not yet placed cannot be seen or clicked in the store. For the advert, I call `GetUpdateInfomation("報紙")` on a fresh `EmployeeAdvertisement` and check both the name and the 5000 price, the same amount the hiring flow charges just above. The lookup probably stops at the first row or matches on a row index, so the fix should search every row by name instead of depending on where the entry sits.

The equipment case reuses the shop flow that has just charged 1000 for one purchase. I close with "装备_叉", set money to 999 (one short of that price), reopen "装备", and assert that `SP_ShopEquipBuyButton[0]`'s collider is disabled. I also press "装备_购买_0" anyway and check that money stays at 999. I test both, because a disabled collider alone does not stop a scripted press, so the purchase handler itself probably needs its own affordability check. The money case sits exactly one under the price, which is the edge that matters. Related affordability and placement fixes elsewhere (adverts short of price, decorate group changes, the comment scroll thumb) get their own tests.